The shader material editor is only a shell. It cannot create, open or save a material. It cannot switch between the materials it holds, change a material's shader type or add elements to the shader. Links between elements can't be made or seen, and previews never update. I want a working editor. New and Load should put a material in the combo box and show it. Save should write it and rename the entry. The context menu should add an element where I right-click. Dragging from an input should link or unlink it. Previews should refresh, including animated ones.

The editor form already has a lot in place. It has m_pMaterialResource, m_pShader, a SetShader that fills m_paShaderEllements with nodes, drag state (IsInDrag, m_pDragShaderNodeForm, m_iDragProxyIndex, EndDrag), SetSelectedShaderNode and OnShaderMoved. What is missing is everything that turns user actions into changes on the material. The main form now keeps a single editor and only hides it on close. A new aCFormShaderNode control calls back into the editor from SetShaderEllement. So the editor has to hold several materials over its lifetime and expose SetShaderNodeLayoutFromEllement for the node to use.

I keep the open materials in a list of pointers cast to int, in the same order as m_cbMaterial. Selection then drives everything. New and Load both go through one AddMaterial method, which appends the material and selects it. The SelectedIndexChanged handler is the only place that swaps m_pMaterialResource and enables m_paMain, and it calls SetShader. It skips the work when the selected material is already current, so re-selecting an entry does not rebuild every node. A file that Load returns null for gets a message box and leaves the combo untouched. Save does nothing without a current material. Otherwise it writes the file and replaces the combo text with the new file name. A material without a name shows as "(new)".

Changing the shader type creates a shader of the chosen class and takes over the old shader's end modules, so elements already built are not lost. New elements are added as end modules. The node goes where the context menu opened, so I capture that point in the menu's Popup event instead of reading the mouse position when the click comes. The node's SetShaderEllement already places the node from the element's rectangle. So I set Location afterwards and call OnShaderMoved again, which probably writes the rectangle back. Each menu item is then a one-line call with a class name.

Links are drawn in the panel's Paint handler, from each source node's output point to the input point it feeds. While a link is dragged, a red line runs to the cursor. MouseUp on the panel finishes the drag. A node under the cursor becomes the input, empty panel clears it, and the element may refuse the link. Only an accepted change marks previews dirty, and the drag ends either way. SetPreviewDirtyRecurse walks every node that consumes the element. This relies on links never forming a cycle, and that SetInput refuses cycles still needs a look. The same holds for the column recursion in ArrangeShaderEllementTreeO, which keeps the longest distance from the shader and puts unlinked end modules in an extra left column.

The timer tick does nothing while the form is hidden. That matters now that closing only hides the editor. The tick first dirties animated elements and everything they feed, then redraws only dirty previews. Time is masked to 0xFFFFFF milliseconds so the float keeps its precision. Reload Images reloads the image cache and dirties every node. Keying dictionaries and the material list by a pointer cast to int needs checking against the build's pointer size. The local function in the arrange code also needs a compiler that supports it.

A test should pin down several behaviours. Loading a non-material leaves the combo and current material unchanged. New adds a selected "(new)" entry. Saving renames the selected entry. A new element appears at the right-click point and is selected. Dropping a drag on empty panel clears the input. A refused link leaves previews clean. Changing the shader class keeps the end modules.